When ending selected Aukro auctions, every auction past the preparing status is marked finished and saved, even when the server never cancelled it. The local status then disagrees with the server. An auction should only be marked finished once the server confirms it is cancelled.

Right now, inside the loop over the selected rows, I take each auction whose Status is above Auction.STATUSPREPARING and call CancelPublishedAuction(connector, auction). Then I set its Status to STATUSFINISHED and call Save(), and nothing checks whether the cancel worked. If the server rejects the cancellation or the call fails quietly, the local record still says the auction is finished while it stays live on Aukro. Preparing auctions are skipped, and that stays as it is.

I need a signal for the outcome, and the auction itself is the natural place for it. I'll make the finish-and-save step depend on auction.IsCanceled, which is a nullable bool. I read null as not cancelled, using ?? false, so an unknown result never marks an auction finished. For this to work, CancelPublishedAuction probably has to set IsCanceled from the server's response, and that still needs a look. A test should check that an auction the server refuses keeps its previous status and is not saved, while a confirmed cancellation becomes STATUSFINISHED.